The image-copy routine in the Singletons code reports its failures to ErrorLogger as bare integers (2702, 2703, 2705). Nobody reading the code can tell what these numbers mean without looking them up, and a mistyped number would go unnoticed. The calls should use the project's named compiler error identifiers, so the intent is readable and the reported codes stay the same.

At present the routine checks that m_sSourcePath exists and logs 2702 if it does not. It logs 2705 once per path, guarded by FileMgr.WasReportedInvalid and AddReportedInvalid, when the name fails IsValidLinuxFileName. It logs 2703 in two places: when m_sTargetPath is missing after File.Copy, and in the catch block, where it reports the source path instead. I want each literal replaced by the matching CompilerError member: IMAGE_FILE_NOT_FOUND_1 for 2702, IMAGE_FILE_NOT_FOUND_2 for 2703, and INVALID_IMAGE_FILE_NAME for 2705. I am not adding new constants locally, because that would create a second source of truth next to the shared set.

Before swapping them, I need to confirm that these CompilerError members exist and carry exactly those numeric values. I also need to check that ErrorLogger.Log accepts the enum, either through an overload or through whatever conversion other call sites already use. The control flow, the arguments, and the once-per-path guard do not change. A test should pin down that each failure path (missing source, invalid name, missing target, and copy exception) still logs the same numeric code with the same path argument as before.